Port status is described in several different vocabularies across the port layer and the units. The socket driver, the port controller, the driver interface and the remote units each use their own names and enums for "closed", "waiting" and "connected". Because of this, a server's client-tracking logic listens for an "open" status that the socket driver does not send when a connection drops, and unit code compares against enums that do not line up with what drivers report. I want one shared set of status codes used everywhere, so that disconnects, waits and connects mean the same thing end to end.

Right now the port controller's server handling is driven by IPortDriver.PORT_STATUS_OPEN, PORT_STATUS_ACCEPT and PORT_STATUS_CONNECT. When a server goes back to OPEN, it closes all its clients. When a server-owned client reports OPEN, the client is removed from the server's table, and if it was the last one the server is told ACCEPT. A client reporting CONNECT makes the server report CONNECT. The socket driver reports from its own PortStatus enum, though. It reports PORT_STATUS_CLOSE on TCP and UDP close and on failed connects. It reports PORT_STATUS_OPEN when a TCP server or client starts. It reports PORT_STATUS_CONNECT once a connection is up. The units use yet other names, such as ePortStatus.STATUS_DISCONN and BASE_PORT_STATUS.PORT_CONNECTED.

The real problem is that the controller treats "open" as the end of a client's life, while the driver signals the end with "close". Whether the numbers happen to match depends on the separate definitions, and that is fragile at best. It probably means client removal and the server's fall-back to waiting do not fire as intended. I want a single set of codes, PortStatusCode with c_PortStatus_Close, c_PortStatus_Wait and c_PortStatus_Connect. The driver and controller will both speak it, and the units will compare against it directly.

With that vocabulary the controller's rules become explicit. A server that reports Close closes its clients. A server-owned client that reports Close is removed, and the server reports Wait when no clients remain. A client that reports Connect makes the server report Connect. OnServerAccept hands the new client Connect after it is registered and the application is notified. The socket driver reports Wait on TCP server and client open, Connect at once for UDP and multicast, and Close on every close or failure path. Its local status variable becomes an int. I could keep a mapping layer between the old enums instead, but that would just keep a second vocabulary alive. One set of int codes fits the existing int-based ProcessChangeStatus and OnChangeDriverStatus signatures better.

A few edge cases need attention. The forwarding code still uses -1 as a "nothing to forward" sentinel for nStatus, so I have to check that no PortStatusCode value is -1. The ClientID given to a controller that has no ID yet is also -1. I will name that value in a small PortControllerId enum, ID_DEFAULT, so that "not yet assigned" is readable next to the logic that assigns 0 to a standalone client on its first connect. The unit status panel only records Connect and Close. A Wait therefore leaves the previous status in place, and IsConnected depends only on Connect.

Other code has to move with this. The units switch to the new codes. That includes the constructor default and the close-path event in UnitRemoteBase, and the status and closing checks in the panel code. The way the unqualified c_PortStatus_* names reach those classes still needs a look. The IPortDriver and IPortProtocol interfaces leave the driver module, so they have to be declared somewhere else for everything to still compile. Stale names elsewhere go too: PortDirection.DIRECT_SEND becomes PORT_DIRECT_SEND, and the socket type ASYNC_SOCKPORT becomes SocketPort_TcpClient. The doc comments should describe Close, Wait and Connect so they match the code.

Tests should pin down several behaviours. A server-owned client reporting Close is removed from the server. Removing the last client makes the server report Wait, while removing one of several reports nothing. A client's Connect is passed up to the server. A server reaching Close closes every client driver. On the driver side, a TCP client open reports Wait and later Connect or Close. A UDP open reports Connect at once. A failed open reports Close.